When the updater frees files held by client connections, the log often records the wrong reason whenever closing or enumerating a connection fails. Also, if one process holding the files has already exited or cannot be ended, the whole cleanup aborts, and the processes after it are never ended. Failures should log the real error, and one failing process should not stop the others.

NetFileClose, like the other NetAPI calls, returns its error code as the result. It does not set the thread's last error. So wrapping Marshal.GetLastWin32Error() in a Win32Exception reports whatever stale value happens to be there, often "operation completed successfully". The same mistake sits in the enumeration failure branch of BuildConnectionShareList, where the return value is already held in ret. I'll keep the result of NetFileClose in a local and build the Win32Exception from that code, and use ret in the other branch.

In the WMI loop, Process.GetProcessById throws ArgumentException if the process is already gone. Kill can throw InvalidOperationException if the process has exited, or Win32Exception if access is denied. Any one of these escapes the loop and leaves the remaining processes running. I'll wrap each kill in a try block, catch only those three types with an exception filter, log the id and message, and carry on. I'm not catching Exception broadly, so real bugs still surface. I'll also dispose the Process object. A test should check that a missing PID does not stop the later kills, and that the logged text matches the status code returned.